The receiver treats any packet whose declared length is below a hard-coded 19 as junk and stops parsing. That number duplicates the wire-protocol header size. If the header changes, the receiver drifts out of sync. The minimum-size check should follow the protocol's own header length definition.

In the receive loop I read a 16-bit packetLength from _receiveBuffer at offset. If it is below 19, I assume junk data, set running to false and break. The comment calls 19 the minimum size of an Elrolix APM packet. That minimum is really a fact about the command header, so it belongs with the wire-protocol command types. I want the receiver to compare against a HeaderLength exposed on CommandBase, brought in through the Commands namespace import. I don't want another local constant in the receiver, because that would just move the duplication.

HeaderLength must equal 19 so current behaviour is unchanged. Other places that hard-code 19 probably need the same treatment, and I still have to check for them. A test should feed a packet whose length is exactly HeaderLength and confirm it is accepted, then feed one that is one byte shorter and confirm parsing stops.